Two problems need fixing. When a user enters a web address that already begins with "https://", the app still puts "http://" in front of it and produces a broken URL. When a user asks for the answer to a question number that does not exist in the exam database, the app crashes. Secure addresses should be used as entered, and an unknown question number should give a friendly "没有该题号!" message instead of a crash.

In the address handling, the code checks only for a "http://" prefix and otherwise prepends "http://". An "https://" address therefore turns into "http://https://…", which is invalid. The smallest fix is to also accept "https://" as an existing scheme and leave such addresses alone. I could parse the string with Uri, but that would change behaviour for other odd inputs. A test should check that "https://x" and "http://x" pass through unchanged and that a bare "x" becomes "http://x". The check is case-sensitive, so an uppercase "HTTPS://" would still get the prefix; I'm not dealing with that here.

In the answer lookup, both handlers call examDatabase_ID on the Service1 web service and then read Rows[0] straight away. When no row matches, that throws an exception. In each handler I want to check that the table has rows, show "没有该题号!" if it is empty, and return. The two handlers are duplicates, so both need the same check. Pulling them into a shared helper would be cleaner, but I'm keeping this change small. A test should confirm that a missing ID shows the message and does not throw.